Undoing the very first point of a new line with Ctrl+Z flips the tool out of its drawing state, and Ctrl+Y flips it back in. Undo and redo should only remove and restore vertices, without toggling the interaction phase, so history and tool mode stay independent.

Today the U1 test for Ctrl+Z/Ctrl+Y expects undoing the first click to empty ActiveVertices and also move InteractionState.Phase to Idle. It expects redo to put the phase back to Drawing. That ties the undo history to the interaction state machine, so a stack operation quietly changes the active mode. I want undo and redo to act only on the drawing model. Whatever sets the phase on undo and redo of the first point probably needs to come out of the undo/redo handling, and I still need to check which code does that. I would rather not special-case the first vertex to keep the old behaviour. That would keep two sources of truth for whether the user is drawing.

The test should stop asserting anything about Phase around undo and redo. It should still check that undo leaves ActiveVertices empty and that redo restores exactly one vertex, using Assert.Single. That proves redo brings back the point itself rather than a mode change. The rest of the scenario, with the second click at 250,50 and the right click through ClickManager, stays as it is.